In the race scene editor, a track piece can be laid over another one, for example a fourth left curve that crosses the straight, and nothing stops it. Overlapping pieces should be detected and taken off again, so that a built or generated circuit never crosses itself.

Right now GameHost's setup only keeps CAR away from MAP and from RAGDOLL. Elsewhere, each piece is getting a gravity-free Rigidbody and its box volume on the MAP layer, shrunk half a metre from each joint and side. For those volumes to catch overlap, MAP must collide with MAP and with nothing else. So I loop over Layers and have MAP ignore every layer that is not MAP, and I add "Default" by hand, probably because it is not in that list. I also make WAY ignore WAY, because two pieces' roads should not meet each other now that each piece has a body.

The obvious alternative is a manual bounds check whenever a piece is placed. Letting physics report contacts between volumes on one dedicated layer is simpler. Shrinking the volumes keeps joined neighbours from touching. The start piece gets its collision on from the beginning because nothing is linked to it. The editor test should pin down that the fourth CURVA_IZQ comes off again after a few frames. AssertGenerated should check that no two generated piece bounds intersect.